The extra primitives editor window loads its 104 button images inside its constructor. Unity forbids loading resources in an editor window's constructor, so opening the window is unreliable and the buttons can end up without images. The images should load at a point Unity permits, while the rectangular section still starts open.

Right now the ExtraPrimitives constructor does two jobs. It sets showRectangular to true, and then it calls Resources.Load for every button texture and casts each result to Texture. Unity does not allow loading resources while an EditorWindow object is being constructed, so that whole block belongs somewhere else. The OnEnable message fits. Unity calls it on the window after construction, and again after the window is deserialized or the domain reloads, which means the textures come back in those cases as well. I leave the showRectangular default in the constructor. It is a plain field assignment, and because the show flags are public and serialized, a restored window keeps whatever the user had.

The comment above the loads has to be corrected. A name that matches an asset that is not a Texture still makes the cast throw. With the loads moved out of the constructor, though, the result is that the images after that one are not loaded, not that the window fails to build. A missing asset still loads as null and passes the cast. It is probably worth checking whether any other code relies on the textures being set straight after construction. A test should open the window and confirm that the button textures are non-null in OnGUI and that the rectangular section starts open.